Cancelling a revision no longer builds, because the handler still creates its delete-budgets and sync-post-number-schema requests the old way. The request types now take their values through constructors. The handler needs to match them so that cancelling a revision still deletes the revision's budgets and rebuilds the project's post number schema, all inside the same transaction.

CancelRevisionHandler builds `DeleteBudgetRange` with an object initializer that sets `BudgetIds` and `ProjectId`. It builds `SyncPostNrSchema` with an initializer that sets only `ProjectId`. The request types are moving to positional constructors across the codebase. The same sweep reaches `UpdatePostNrByChapters`, `SortChapters` and `UploadDocumentStream` in other handlers. These initializers no longer match. I am changing the call sites rather than adding settable properties back, so that the requests stay immutable like the rest.

`DeleteBudgetRange` now takes just the ids, so I pass `allBudgetIds` and drop the project id. The ids already name the budgets exactly, but I still need to check that the delete handler does not rely on a project id for scoping or for any later step. `SyncPostNrSchema` takes the project id plus a second argument. I pass `null` there on the assumption that it is an optional narrowing and that `null` keeps the whole-project sync the old call did. I need to confirm that in its handler. Nothing else in this flow should change: the chapter deletes, the tender budget updates and the final save keep their order. A test should cancel a revision and check three things: its budgets are gone, the schema sync still reports its updates for the project, and a failure rolls both back.